In the stock counts page, when a page action fails or is cancelled, the scan field still regains focus, but the failure never reaches the error observer. Action faults should be observed and reported as before, and refocusing should still happen every time.

Run currently passes Observe the task returned by ContinueWith. That task only tracks the lambda that calls FocusScanSoon. The lambda ignores its antecedent, so the continuation finishes successfully whatever act(model) did. A fault or cancellation from the view-model action is dropped: Observe sees a completed task and nothing gets reported. The comment saying the outer task is what gets observed hides this.

I want the continuation to keep running on TaskScheduler.FromCurrentSynchronizationContext so focus is restored after the action on the UI context. It should then hand back the antecedent task itself, and Unwrap should turn the result into a task that mirrors the action's outcome. Using OnlyOnRanToCompletion would skip the refocus on failure, which is wrong. I'll also update the comment. A test should check that a faulting or cancelled action still triggers FocusScanSoon and that Observe receives the fault or cancellation.